The project object still exposes several collections under short, cryptic names. Steel strip reinforcement data is reached through `dg`, stratigraphy settings through `ej` and uniform surcharges through `ch`. Anyone reading the soil spring stiffness code, the anchor resistance code or the FE model importer has to guess what these hold. This makes maintenance and review error-prone. The wanted outcome is for every consumer to use the descriptive accessor names already intended for these data, with identical numerical results. The steel-strip stiffness in the soil spring setup is one such consumer.

In the soil spring setup, two places compute an axial stiffness for reinforcement of type 0, the ribbed steel strip. The first branches on `sup.Type` offset by a resource integer. The second branches on `reinf.Type`. Both read the strip's properties from `cDEEPEXDLL.dg(index)`. If E still holds the default value, they fill it in from the steel table entry. Then they form E times `GetArea()` times `GeneralInfo.ac`, divided by spacing and by `Lfix + Lfree`. The math is fine. The problem is only that `dg` says nothing about what it holds, while the mesh and geotextile branches next to it already read clearly as `Connections(index)`.

I'm pointing all strip lookups here at `SteelStrips(index)`. This is the same descriptive accessor the anchor module and the soil reinforcement factor code switch to for `Fy`, `b`, `GetAreaWithLoss` and `Is_SteelGrid`. I'm not adding a local alias or a wrapper property that keeps `dg` alive. A dual name would leave readers unsure which one is canonical, and other modules are dropping `dg` outright. Index semantics stay the same, so `reinf.Index` and `sup.Index` keep addressing the same element. That holds provided `SteelStrips` refers to the same underlying collection, which I should confirm before relying on it. The write-back of E into the strip object must keep going through the same object. Otherwise later calls would see an unset E again.

Every remaining `dg`, `ej` and `ch` reference across the solution needs to move together, including the FE importer's stratigraphy and surcharge paths, or the build breaks. I'll grep the whole solution to make sure none are left. A regression test should build a model with a type 0 strip whose E is unset. It should check that the computed spring stiffness matches the value from before the rename, and that E is populated from the steel table afterward.